The Pounder misbehaves after a restart or a player revive. A potent reset time carries over into the next run as if it were the normal one, and a Pounder caught charging or firing when the player died can stay stuck in that state. It should start clean.

ResetStartValues clears potent and salvoIndex, then copies weaponResetTime into weaponResetTimeBase. While potent is set, weaponResetTime probably holds a modified value. Resetting in that state makes the base take the potent value, and the normal reset time is lost from then on. The fix is to restore weaponResetTime from weaponResetTimeBase when potent is still true, before the copy. I put that check ahead of the line that clears potent so the flag is still readable. Otherwise ResetStartValues keeps its current behaviour.

OnPlayerRevived only clears isDead today. If death interrupted a salvo, currentFiringState stays at CHARGING or FIRING. fireGunTimerId and bulletAwayTimerId then probably point at timers that will never finish, so the Pounder never returns to idle. On revive I clear both timer ids, zero salvoIndex and set the state to IDLE, and only in those two states so an idle Pounder is left alone. I still need to check whether those timers must also be cancelled elsewhere. Tests should cover two cases: a reset while potent keeps the original reset time, and a revive after dying mid-charge lets the Pounder fire again.